An entity's textures come from its transformed sprite when it has one, and from its base sprite otherwise. That choice is written out by hand in more than one place. It should be decided in one place, so every place that reads an entity's sheets gets the same texture name.

Today both LoadTextures and TryGetFrame in Entity choose the name inline. They take TransformedSprite unless it is null or whitespace, and fall back to Sprite. In LoadTextures the result drives the texture lookup. In TryGetFrame it picks the sheet through SpriteSheets.ForEntity. Since the rule is duplicated, any later change to how a form picks its texture has to be made twice. If the copies drift apart, an entity could load one sheet and then slice frames from another.

I'm routing both sites through Transformation.TextureNameFor(Sprite, TransformedSprite), which probably lives with the transformation logic and may be used elsewhere too. I'll point the LoadTextures doc comment to it. The call has to keep the whitespace fallback: a blank transformed sprite means "use the base sprite". A test should pin that down, along with the plain case where a non-blank transformed sprite wins. The other call sites that pick an entity's texture still need a look.